Game code has no shared place to record the attribute levels a selected character brings to a run, and no way to ask for a character's top upgrade level. Attribute bars and upgrade screens need both, reachable from the central application class.

DashApplication already holds static, readonly shared data such as gameData and characterUpgradeData. It has nothing for character attributes, and nothing that says how far a character can be upgraded. The attribute data probably belongs there beside the other two, as another static readonly instance, so attribute bars can add and remove their entries through one shared object. For the top upgrade level I take characterUpgradeData.glider[characterId].definitions and return its Length minus one, treating levels as zero-based indices into that array. That keeps the upgrade lists as the only source of truth; a stored constant would drift from them.

Edge cases: an out-of-range characterId throws. An empty definitions array gives -1, so callers should check for that. The glider list is the one I index, so I should confirm every character has a glider entry. A test should check that the result equals the definitions length minus one for a known character.